The URIResponse factory, NewFromPointer, no longer builds now that the shared instance-wrapping helper does not give back the typed wrapper. It should still return a WebKit.URIResponse for a native pointer so that callers and the other WebKit wrappers keep working.

Today NewFromPointer forwards straight to GObject.Internal.InstanceWrapper.WrapHandle<WebKit.URIResponse> and relies on that call returning a URIResponse. The wrapping helper is probably being changed to return a less specific type, likely object, to match the object-returning InstanceFactory.Create contract. That would break the expression-bodied factory. Keeping the public signature and adding an explicit cast to WebKit.URIResponse at the call site looks simplest. It matches what ResponsePolicyDecision, PrintOperation and the permission request classes need for the same call, including the GetRequest/GetResponse paths that pass ownsHandle false.

The ownsHandle semantics and the toggle-ref ordering described in the neighbouring summary stay as they are. The one new edge is that a wrapper of the wrong type for the pointer would now fail at the cast with an InvalidCastException. Every other WrapHandle call site still needs a look for the same cast. A test should confirm that NewFromPointer returns a URIResponse and that wrapping the same pointer twice gives back the same instance.